The tendering result list grid shows wrong data in each row. The contract reference column shows the total number of matching results, so every row shows the same number. The contract value column shows the contract's state date instead of its value. The checkbox in each row also gets an Id built from the grid rather than the row, so all rows share one Id. Selecting a row, or reading the row's checkbox after a postback, is then unreliable. Each row should show its own contract's reference and value, and each row's checkbox should have a unique Id.

In the row-building code of this generated controller, each row gets an `element` and a `valueNode` for that row's contract. The contract reference cell's `Expression` delegate reads `Model.MatchingResult.Value.TotalNumberOfResults`. That value comes from the whole result set, so every row renders the same count. The contract value cell reads `valueNode.Value.StateDate`, which is plainly the wrong property for a column named `tdContractValueCol`. The row checkbox's Id is taken from `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList.Id`. Every row therefore produces the same `..._cbCheckBoxControl` Id, and the checkboxes can't be told apart in the DOM or when posted back.

In two of the three bugs the expression or Id points at a grid-level source instead of the row, and in the third the expression reads the wrong property of the row's node. The fix binds each one to the row. The reference cell becomes `valueNode.Value.Reference`, the value cell becomes `valueNode.Value.Value`, and the checkbox Id is built from `element.Id`, the same way the cells already build their Ids (`{element.Id}_tdContractRefCol`). I'm keeping the delegate form, since the existing comment says these expressions are evaluated at render time. Capturing `valueNode` in the closure is fine because each loop iteration has its own `valueNode` and `element`. I'll update the comments next to both changes so they describe row-level binding.

I still need to confirm that the node's value type has `Reference` and `Value` properties with those exact names. If the total result count is needed somewhere, such as a pager or footer, it should come from somewhere other than a row cell. The checkbox header and any client script or model binding that looked for the old shared checkbox Id also need a check, because they may have relied on it. Per-row Ids are what selection logic needs anyway.

A test should render a grid with at least two contracts that have different references and values. It should assert that each row's reference and value cells show that row's own data, not the result count or the state date. It should also assert that the checkbox Ids are distinct and each is prefixed with its row element's Id.